The run scenario test stops after the ramp and bonus checks, so nothing checks what happens when the rider hits an obstacle. It should show that a first hit is survived and play recovers, and that a second hit brings up the continue screen. A repeated swipe after a jump, and steering after recovery, should behave as the game intends.

Today the run test swipes to jump and checks that "chr" reaches the "jump" state with "cern" at 12. It then hits "rampa", watches the camera and checks which "broo" pieces carry SetBonus, and ends with NoErrors. Obstacles are never exercised. The hit path probably relies on Char1AnimContoller firing triggers such as "Fall" or "Return" on the character's animator. The prefab animator only had a fixed "go" state, so those triggers could not move it anywhere. That is why the character animator in the scenes needs an entry state and a trigger-to-state table. Contacts probably also need a collider on both sides, which is why the world tests now give the player and the "driver" object one. I want to confirm that in the engine stub.

I extend the existing scenario rather than write a new test, so the obstacle hits happen in a realistic mid-run state. After the jump, I wait 60 frames and swipe with Swipe(0, 60), probably a second jump. "cern" should still sit at 12. On the first Hit("obstacle"), ContinueScreen must not show. After 300 frames the camera should return to the y it had before the ramp, within one decimal place. Steering must work again, so Swipe(60, 0) should put the driver's animator in "mright". A second hit, checked two frames later, must show ContinueScreen.